The CAN identifier cell in the CCP settings grid has a few input and display faults. Pressing Space still flips the extended flag when the row is read-only, such as while the platform is connected, even though clicking the box is correctly refused. Typing Shift+1 in the hex editor lets a '!' through. When automation changes the master identifier but the extended flag stays the same, the cell does not repaint and keeps showing the old value. All three should behave correctly, and the grid tests should cover each one.

The cell's mouse path already refuses a click on a read-only row, and the existing test only clicks OnBox while connected. The Space branch in the cell's OnKeyDown has no read-only checks. I am giving it the same three checks the mouse path uses: IsReadOnly, IsReadOnlyByDependencies and IsReadOnlyByParent. In the test I will send a Space KeyEventArgs to row.CellContent.OnKeyDown after the click, so the assertion that ExtMasterID stays 0 covers both paths.

The repaint fault comes from OnValueChanged. It refreshes the cached value and extended flag and then calls InitCheckedState, which probably repaints only when the check box look changes. An identifier change that keeps the same extended flag therefore leaves a stale cell. I will invalidate the cell bounds on the parent control whenever the value changes. While I am there, I will track the holder the handler is subscribed to and unsubscribe before subscribing again, so the handler is added once. The new test builds a GridRow for MasterIdentifierForGrid, creates the control, counts Invalidated events, sets MasterIdentifier.Value through IPmCCPPlatform, and asserts that the count is not zero.

For Shift+1, the text box handler rejects only Alt. Shift with a digit key looks like a digit by its KeyCode, so the '!' reaches the box. I will also treat Shift with D0 to D9 as invalid. The Press helper cannot describe this today because it takes Keys, casts it to char, and raises KeyPress only for letters and digits. '!' has no Keys value of its own. I will change the helper to take the typed char: '!' becomes Shift|D1, and every other char is cast as before. KeyPress will be raised for anything above a space, so punctuation reaches the handler. Enter and Escape, which are below a space, still get only KeyDown, as they do now. Adding a separate modifier parameter would mean touching every call site for a single case.

The new data row types "7!F" and then Enter, and expects 0x7F with the extended flag at 0. That pins down that the '!' is dropped and the characters on either side of it still arrive.